The OrderType enum members are being renamed across the solution: Limit becomes LMT, Market becomes MKT, Line becomes LINE, and LineHedge becomes PARTICIPATE_IN_THE_QUEUE_PLUS. This follow-order module still uses the old names, so the build breaks and order type checks stop lining up. It has to compile again, with the same behaviour as before.

Today this file builds the retry order with OrderType.Limit. SendFollowOrder asks QuoteManager.Instance.GetOrderQuote for a price with OrderType.Market, and the over-price follow path calls OrderFollow with OrderType.Limit and the "超价跟" label. Once the enum's member names change, each of these references breaks. What I want is a plain rename: Limit to LMT and Market to MKT, with the same values passed to the same calls. I'll leave everything else alone, including how price and quantity are computed and the failure message for a missing quote.

Other places change alongside this file, and they also need the rename. These include the close-order type default, the initiative risk-cancel checks, Line and LineHedge used as LINE and PARTICIPATE_IN_THE_QUEUE_PLUS, the backhand reversal, the reposition UI, and the QuoteManager test. Protection is not renamed in that test, so I keep it as it is. The existing GetOrderQuote test should still pin the results: bid 3519 for LMT Buy, ask 3522 for MKT Buy, 3220 for Protection Sell, and false with a price of 0 for an unknown code. I should also check any code that serializes or persists these enum names, because stored strings like "Limit" would probably no longer parse.